In Hole's revive coroutine, the revive effect's transform sits in a local named `tempTF`. The name gives no hint of what it holds, even though the coroutine keeps it for a few seconds and then hides it. Give it a descriptive name so the revive flow reads clearly.

The `move` coroutine spawns `reviveEffectObj` at `reviveV3` through `Data.self.objectPool.SetSpawn` and stores the resulting transform in `tempTF`. It waits one second, moves the player to `reviveV3`, and after two more seconds it deactivates that transform's game object so the effect can go back to the pool. The local lives across several yields and is only used at the end. A reader reaching `tempTF.gameObject.SetActive(false)` has to scroll back to learn what is being hidden.

I'm renaming the local to `reviveEffectTF`, which matches the `reviveEffectObj` field it comes from. Both uses sit inside this one method, so nothing else has to change, and timing, pooling and the deactivation stay exactly as they are. Behaviour is identical, so no new test is needed. A quick play-through of a revive should show the effect appearing and then being hidden as before.